Two tests for reposting sales invoices each carry their own copy of the same long block that drives Transaksi > Posting Transaksi > Reposting Faktur Penjualan. That block fills the filter form for this month, pauses the watchdog, answers Yes to the "Re-Posting" question and closes any other message boxes. The copies must be kept identical by hand, and a fix made to one can easily miss the other. I want the reposting step to exist once, called from both tests. Every assertion must stay exactly as it is now.

Right now the first reposting test saves the jurnal2 rows, then runs the whole sequence inline. It registers WhenOpen for frmFilterPenjualan so that btnSimpan_Click fires and the dialog returns OK. It stops the watch and starts a 50 ms Timer that scans Application.OpenForms for MessageBox forms. It reads each form's private msgbox_text field, sets DialogResult.Yes when the text contains "Re-Posting" and closes the form otherwise. Then it calls repostingFakturPenjualanToolStripMenuItem_Click on frm.MainForm and, in a finally block, disposes the timer and restarts the watch. After that come the assertions: the 401-0006-01 kredit sum is 100, Seimbang with 2300, and jurnal2 is unchanged. The tax-inclusive test repeats the same block word for word and then checks Seimbang with 2000.

The duplication is the only problem. The sequence is fragile: it depends on timer-based dialog answering, reflection on a private field, and the watch pause. Two copies mean two places to patch if any of that changes. I will pull the sequence into a static helper, RepostingFakturPenjualan, and call it from both tests. The assertions stay in each test because they differ. I'm moving the comment about the filter and the Yes answer onto the helper, with the menu path spelled out, since it describes the action and not the test.

The helper can be static and take no parameters because everything it uses is already reachable from a static context. That covers WhenOpen, Call, watch, frm and the message-box handling, all of which the test methods already use without an instance. I should confirm the test methods themselves are static or that those members are static. An instance test calling a static helper still compiles only if watch and frm are static, which they probably are given how they're used. The try/finally must move intact so the timer is always disposed and the watch always restarted, even when the click handler throws. Otherwise a failure would leave a ticking timer closing forms in later tests.

No behaviour changes, so the existing tests are the check. Both should still pass with the same assertions: the 100 kredit on 401-0006-01, balanced totals of 2300 and 2000, and jurnal2 untouched by the repost.